Finishing the Who's Who seating puzzle currently shows nothing to the player. The win is only written to the log, as the string "mpla". Placing every name in its right seat should bring up the same on-screen celebration that the other games use, with a message saying the player found who's who.

At the moment `NORBEDOR_WhosWho_Manager.Celebration()` only calls `print("mpla")`. A solved puzzle therefore gives the player no feedback. The other games, such as WhatDidSheBuy and WhatToWear, already get a `CelebrationManager` passed into their setup and call it when they are solved. I will follow that pattern. The manager gets a serialized `celebrationManager` field, and `Celebration()` calls `BeginCelebration("Well done!<br>You found who's who")`. The example scene builder's `WhosWho` then takes the shared `celebration` and assigns the field the same way its siblings do. I won't find or create a manager at runtime, because the scene setup already wires this dependency for the other games.

The test should pin down the end-to-end path. The existing J46 test already leaves WhosWho at round 1, showing the clue "Tom and Kate sit next to Anna.", with WhoSlot0 no longer a raycast target. From there the test taps Tom onto WhoSlot1 and Kate onto WhoSlot2. It then runs the host briefly so the celebration can appear, and asserts the exact text of CelebrationMessage.